Today a designer can only start the game from the start-up scene; playing a single scene (a stage or a test room) directly by name is not possible. I want to open any registered scene by name and play it, with the game properly booted, and get a clear error for an unknown name.

Right now every scene group, this stage file included with Tower1StartScene, calls EngineLoop.RegisterScene directly. GameHost.Start always loads StartUpScene, and nothing keeps a list of the registered scenes. To start from another scene I need to look up its builder by name. That scene also has to build the App first, because the App is normally created by the start-up flow. So each registration should go through a local GameHost.RegisterScene. It records the builder in a dictionary and then forwards the call to EngineLoop. Start can then re-register the chosen scene with a wrapper that calls BuildApp before the scene's own builder.

This file just swaps its one call over. The menu and stage-select files change the same way, and the new sandbox scenes need this wiring too. Start clears the dictionary on every call so that repeated boots, as in tests, stay clean. An unknown name throws an ArgumentException that lists the known scenes. A test should check that starting on Tower1StartScene by name builds the App and the stage.